The registry hive names used by the option classes are cryptic shorthand (HKCU, HKLM). Anyone reading the Ratenzahlung options, or the other option classes, has to know that these stand for the current-user and local-machine hives. We want every registry read, write and delete in these classes to name the hive by its full standard Windows name, so the code reads plainly and matches the rest of the tooling. Nothing else should change: each setting must stay in the same hive, under the same key and value name, with the same parsing and fallbacks.

Every property in clsOptRatenzahlung passes the hive to RegLesen, RegSchreiben or RegLoeschen as HKeys.HKCU, along with REGKEY, REGKEYQUOTELUNG or REGKEYUEBER and a value name. The sibling option classes do the same: clsOptAllgemein uses HKCU, while clsOptTilgungsplan and clsOptZahlungsverkehr use HKLM. The hive enumeration is being moved to the full Windows names, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. Once that happens, every call site that still uses the short members stops compiling. So this class has to follow, and so do the others.

I could keep the short members as aliases next to the long ones. That would let this file stay as it is. But the enumeration would then offer two spellings for the same hive, and new code would keep mixing them. Renaming every use is mechanical and leaves one name per hive, so I'll do that. One thing still needs a look: does RegLesen/RegSchreiben rely on the numeric value of the enum members? If so, the renamed members must keep the same values. Otherwise settings would quietly land in a different place.

The main risk in a bulk rename is changing a hive by accident. Every call in this file is current-user today, and every one must become HKEY_CURRENT_USER. None may slip to the local-machine member, which the Tilgungsplan and Zahlungsverkehr classes use. I'll also leave the key and value names untouched. That covers "Schacht" being shared by Schacht and the Quotelung tray property, "Drucker" under REGKEYUEBER for DruckerErsatzbeleg, and "Zahlweise" behind LetzteZahlungsweise.

The surrounding logic must come through unchanged. That means the Left cuts of 4, 3 and 9 characters and the ExistPrinter fallback in Drucker, which is returned but not written back. It also covers the 2.5 default in MinSaldo and the minimum of 1 in AnzahldruckeQuotelung. The migration in DruckerQuotelung has to stay as well. It reads the old "DruckerQuotelung" value under REGKEY, writes it under REGKEYQUOTELUNG, and only then deletes the old one. All three calls in that block need the same hive, or the migration would copy from one place and delete in another.

Some properties in this file, such as DuplexQuotelung and EndlosNachrichten, probably go through other helpers that may also take a hive. I'll search the project for any remaining HKCU or HKLM uses before building. The compiler will catch whatever I miss, as long as the old members are really gone.

For tests, I'd pin down a round trip for each property through the current-user hive, checking that the value lands under the expected key and value name. I'd also cover the Quotelung printer migration: an old value moves across and the old entry is removed. Another test should show that setting Schacht also changes the Quotelung tray value. Finally, one test should confirm that a value written before the rename is still read back after it. That guards against the hive mapping shifting underneath the rename.